The role collision handlers in RolesCollision carry throwaway locals. One is a collider name string that is read into a variable and never used. Another is a count copied to a string only to be concatenated into a log message. This clutter is being trimmed across the skill and game scripts, and this class should get the same cleanup. Behavior must stay exactly the same.

In OnCollisionEnter2D, colliderObjName is assigned from collision.collider.name and never read. The tag checks read collision.collider.tag directly. In the trigger handler for holeTop, roleCoinsHoleCollsionCount is turned into roleCoinsHoleCollsionCountStr with ToString and then appended to the Debug.LogError message. C# string concatenation with an int already calls ToString, so the log text comes out identical if the counter is used inline. Neither local does anything beyond adding noise and a small allocation.

I'm dropping the unused name variable outright and inlining the counter into the log call. This matches how the related scripts are collapsing single-use temporaries. I'm not touching the surrounding logic. collisionCount still increments, the foot-bottom tag checks and PlayerPrefs write stay as they are, and the counter increment, armature lookup and "stand" animation play keep their order. There is nothing to test beyond checking that it compiles and that the collision log still prints the same count.